The screens built in code do not offer some controls that the real game has. The home screen and the player profile dialog have no full-screen background that reacts to a click, so whatever each screen does on a background tap cannot be triggered. The store panel has no "restore purchases" button. Tests and tools that drive these built screens therefore cannot reach those behaviours. The home screen, the profile dialog and the store should offer these controls, wired to the existing handlers, so that they can be exercised like any other button.

The Layouts helpers build each screen from named nodes. `Press(name, parent, target, method, ...)` creates a button and wires it by method name. `HomeMenuUI` and `PlayerProfileDialog` already have an `OnBackgroundClick` handler, and `AppPurchaser` has `RestorePurchases`. None of the built hierarchies creates a button that calls them. The handlers exist, but a click-driven test can never reach them, because there is nothing named to press.

For the two backgrounds, I create a "Background" press as the very first child: on the home canvas right after `HomeMenuUI` is added, and on the profile box right after `DialogBox` returns. Being first probably puts it lowest in sibling order, so it sits behind the labels, pictures and buttons that follow and does not steal their clicks. I still need to check that assumption against how the test harness resolves presses.

The restore button needs a target. `StorePanel` only receives the canvas, and its `InAppUIManager` is the wrong owner for a restore action. The caller already holds `purchaser`, because it assigns `purchaser.inAppUi` from the result. So I add a parameter and pass `purchaser` in, instead of searching for it inside `StorePanel`. I place the button after the product items and before CloseStore and the progress dialog, which leaves the existing items unchanged.

Tests should find "Background" on the home screen and inside the profile dialog. Pressing either should run the handler with no exceptions. Pressing RestorePurchases in the store should reach `AppPurchaser` and raise nothing.